Several command entry points in the CAD sample commands class are not wired to real work. Wrappers such as RunCircleSetup, RunSelectionCount, RunCopyStep, RunDimensionStep, RunOffsetStep2, RunDistanceStep2, RunLayerStep2 and RunSelectionStep forward to helper names that no longer match the commands they are meant to run. The selection-count, layer-purge and error alerts also pull their text from getters that are not the intended sources. Each entry point should run its matching drawing command, and each message and layer name should come from its proper source, so the commands build and behave as described.

Right now this class is mostly thin wrappers. Each public Run* method makes a single call to a helper: RunCircleSetupCore, CountSelection, RunStepSix, AddDimension, RunOffsetCore, RunStepTwenty, RunLayerCore, RunSelectionCore. As far as I can tell these names no longer resolve to the commands they are meant to reach. The real implementations carry descriptive names such as CloneCirclesToNewDrawing, CountCrossingWindowSelection, CopyCirclesToNewDocument2, AddAlignedDimension4, AddOffsetRotatedDimension, ShowPickedDistance4, DeleteLayerStateIfExists and CountSecondCrossingSelection. The sibling classes are being rewired the same way; PointXComparer's InvokeStep* methods, for example, now go straight to ListAllLayerNames and AddOrdinateDimension2. So I point each wrapper directly at its concrete command. I am not adding another layer of private "Core" helpers, because that would just recreate the indirection that went stale.

String lookups have the same problem. In the selection-count command, the label getter needs to be called through CadDrawingTools3.PointXComparer. The fallback alert used when the prompt does not return OK should come from FeatureFlags.FeatureGate.GetString(71304), which matches how the other files now source their alert text by numeric id. In the purge routine, the layer name comes from GetAbcTextUtf7 and the catch block's prefix from GetErrorPrefix2. PointXComparer already calls that prefix qualified as CadDrawingTools.CadSampleCommands.GetErrorPrefix2, so the method probably lives here and must stay public and static. I leave the string contents alone and only change which getter supplies them.

Behaviour around these calls stays the same. The count still covers only objects that passed the selection filter. A layer name missing from the LayerTable still skips the purge entirely. A purge failure still shows the prefix followed by ex.Message, with no separator added beyond what the prefix supplies. I still need to confirm that each new target has the signature I expect: public static void with no arguments for the commands, and string for the getters. Callers elsewhere that reach these wrappers keep working unchanged.

A test should check that each wrapper triggers its intended command; a stub or spy around the editor calls is enough. It should check that a non-OK selection prompt shows the gated string for id 71304 rather than a count. For the purge, it should check that a missing layer produces no erase and no alert, and that an exception produces exactly the error prefix joined to the exception message.